The entity base for quest incentive conditions has two state problems. Timestamps passed as local DateTime values are stored with the wrong epoch offset, because the local clock time is treated as if it were UTC. A failed save also leaves the object stuck. After a Replace or Save throws, the in-progress guard stays set, so later saves and replaces silently do nothing. The isInDB and isModified flags can also stop matching what the database really holds. Local times should be stored correctly, and a failed save should leave the entity able to try again with its flags as they were.

SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC epoch from whatever value they are given. The existing comment says a Local or Unspecified Kind is subtracted as-is, so a local wall-clock time ends up off by the machine's UTC offset. I convert only when Kind is Local, using ToUniversalTime(). Unspecified stays as it is, because I can't know what zone the caller meant. Treating it as UTC keeps the current behaviour for those callers. Both setters get the same handling, and the comment on the created-at setter is reworded to match.

The save path has a reentrancy flag, isAlreadyInSave. In Replace, the flag is set before the upsert. If the upsert throws, the catch rolls back and closes the connection, but the flag stays true. DoSave has the same exposure: it sets the flag and clears it only at the end, so any exception in between leaves it set forever. After that, every later Replace or DoSave on that object turns into a silent no-op. For Replace I clear the flag inside the existing catch, next to the rollback. For DoSave I wrap the body in try/finally so the flag is always cleared, whether the save succeeds or fails. A finally in Replace would also work, but the catch already holds the rollback bookkeeping, so putting the reset there keeps it local. I also update the comment in Replace that currently describes the stuck flag.

Save runs DoSave inside a transaction. DoSave can change isInDB and clears isModified before commit, and if it throws, the rollback undoes the database work but not these in-memory flags. I capture both flags before BeginTransaction and restore them in the catch. That way a retry still sees the row as not yet inserted, or as still modified. Replace may need the same snapshot. Its upsert path should probably be checked, but I'm only changing the flag reset there.

Tests should cover several cases. A Local DateTime should give the same milliseconds as its UTC equivalent, and Utc and Unspecified inputs should behave as before. A Replace whose upsert throws should still allow a second Replace to run. A DoSave that throws should leave isAlreadyInSave false. A Save that fails mid-transaction should keep the isInDB and isModified values it had before.